The phrase-query pass in the searcher runs even when the caller resumes paging from a "in parts" result cursor. It should run only on a fresh search, that is, when none of the paging cursors is set. Otherwise, later pages can repeat or mix in phrase matches.

Right now the phrase pass is guarded by checking that scoreDoc, scoreDocOnlyInFileName and scoreDocWithZeroWeight are all null. A comment says scoreDocInParts is deliberately left out of the test. That reads like a leftover rather than intent. If a caller comes back with only scoreDocInParts set, they are paging through the later "in parts" results. Re-running the phrase query at that point would put phrase hits into foundDocs again. Those results probably belonged to the first page.

The fix is to add scoreDocInParts == null to the same condition and update the comment to say four cursors. I considered moving the check into a helper such as "no cursor set". For a single guard that seems like more than is needed. I still need to look at where scoreDocInParts gets set, to confirm it only comes from a previous page. A test should check two things. A fresh search (all four cursors null) still returns phrase matches. A follow-up call with only scoreDocInParts set does not run the phrase pass and returns no repeated phrase documents.